Brush lookups for themed UI are scattered. Many views and MainWindow partials resolve theme brushes such as "Brush.Bg", "Brush.TextMuted" and the per-protocol accents through a local `Res(...)` helper, while other code already goes through `ThemeResource`. Some files also carry their own alias import for it. This makes it unclear which lookup is the real one and how a missing key behaves. Every brush lookup should go through one shared theme accessor, so theming stays consistent across dialogs, toolbars, the welcome screen and tab accents. Nothing should change visually.

Right now this view builds the ad-hoc credentials prompt in code. It creates a window with `Background = Res("Brush.Bg")`, a bold title, "Username" and "Password" labels, a "Save these credentials" checkbox and a hint line. The text elements get their foreground from `Res("Brush.TextPrimary")`, `Res("Brush.TextMuted")` and `Res("Brush.TextHint")`. The same window already uses `ThemeResource.UiFont` for its font, so a single dialog reaches into two different helpers for theme values. Other MainWindow partials do the same thing: the split-pane close and flip buttons, the welcome vault icon, and the protocol accent switch all call `Res`.

The need is consolidation rather than a bug fix. `Res` is a per-class convenience. I'd want to check its body before assuming anything, but it probably does a resource lookup cast to a brush. Keeping several copies, or one copy on MainWindow that views borrow, invites drift in fallback behaviour. `ThemeResource` already sits in the Controls namespace and serves the font, so it is the natural single home for brush lookups. I'll route every call through `ThemeResource.Brush(key)`.

I could instead keep `Res` and have it forward to `ThemeResource.Brush`. That leaves two names for one thing, and new code would keep picking the local one. Replacing the call sites directly is noisier, but it leaves one obvious path. Where a file imports `ThemeResource` through a `using ThemeResource = TerminalManager.Controls.ThemeResource;` alias, I need to check that the name still resolves once the alias is gone. It probably does through a namespace import or a global using. Otherwise the build breaks, so that file needs a compile check.

Edge cases come down to keeping behaviour identical. The keys must stay the same strings, including `Brush.Favorite` and every protocol accent. If `ThemeResource.Brush` handles a missing key differently from `Res`, for example by returning null instead of a fallback brush or by throwing, the dialog or accents could render differently or crash. I need to compare the two before switching. Theme switching also matters. If `Res` resolved against the window's resources and `ThemeResource` resolves against application resources, a window-level override would be lost. I'll look for any. In the fullscreen toolbar file, the `ToolbarBtn` calls are moving to `MakeFullscreenBarButton` with a `darkStyle` argument, and `ToggleFsBarPin` is being renamed to `ToggleFullscreenBarPin`. That file's definitions and every caller of the old names have to change in step.

For testing, a UI smoke test should open the credentials prompt under each theme and assert that the window background and label foregrounds equal the brushes from the theme dictionary for those keys. A small unit test on the accent switch should map "app" to the RDP brush and "sftp" to the FTP brush, and unknown types to the SSH brush. The last check is that no `Res(` calls remain where a brush is meant, and that the project builds after the alias import is gone.